The GetHashCode overrides across the Ebx types are written inconsistently. Most of them copy FNV1Hash.Prime into a local constant with a different name from file to file: prime in some, p in others. A few also name the accumulator oddly, such as FNV_hash or n. This makes the overrides harder to read side by side and to review as one shared pattern. I want every override to follow one uniform style that refers to the shared prime directly. The hash values they produce must stay exactly the same.

In this GetHashCode, the code starts from FNV1Hash.Init and declares a local const int prime that just copies FNV1Hash.Prime. It then folds each field in turn with unchecked(hash * prime) ^ field.GetHashCode(). The fields run from StaticTransform through UseStaticTransform. The alias adds nothing but a second name for the same value. Sibling types do the same thing under the name p, and a couple name the accumulator FNV_hash or n. That spread of near-identical variants is the only problem here, and it is purely about readability and consistency.

My fix is to drop the local constant and write FNV1Hash.Prime directly in each step. I prefer this to standardising on one alias name. An alias still has to be declared in every override and can drift again, whereas the shared constant is already the single source of truth. The field order stays untouched, and so does the per-step unchecked wrapper, which differs from the unchecked block some siblings use. Because the prime is a compile-time constant either way, the arithmetic is identical and every resulting hash is unchanged. Where an override already uses FNV1Hash.Prime but an odd accumulator name, I rename the accumulator to hash or leave it as h. This is a mechanical edit, so each hash must come out the same; I make no semantic tweaks. For example, the override that hashes a list reference keeps doing so.

The same edit has to go across the other Ebx types that use this pattern, including ones I am not touching in this file. It is probably worth a quick search for any remaining local copies of FNV1Hash.Prime.

A test should pin the output for a fixed instance of this type before and after the edit. It should also check that two instances with equal fields still hash equal.